The program-file backup builds its file-exclusion rule in two places: once for the manual backup and again for the other program backup path further down. Both copies leave out the belrafen temp folder and the maintenance tool's xml files, but they are written out separately. If someone changes one copy and forgets the other, the two backups quietly end up with different contents. I want both program backups to share a single definition of what gets excluded. Backup behaviour should not change; the two should simply stay in step from now on.

Right now the manual program backup and the later program-backup routine each compute the same thing on their own. They take the result of GetBelrafenProgramPath and join it with "belrafen\\temp" and with "belrafen\\include\\exe\\MaintenanceTool". Then each formats the string "(name != {0}\\*.* AND name != {1}\\*.xml)". The second copy has a comment saying it matches the manual backup, so the two are meant to be equal. Nothing in the code enforces that, though.

I'll move that logic into one private method, CreateProgramSelectionCriteria. It takes the program path as a parameter and returns the criteria string, and both call sites use it. I'm passing the path in rather than calling GetBelrafenProgramPath inside the method. Each caller already fetches programPath for its own use, so this avoids a second lookup and keeps the helper a pure string builder. I'm not making it a shared constant or a field, because the string depends on the install path at run time.

The format string and both path segments have to stay exactly as they are. The rule also depends on how Path.Combine handles a trailing separator on programPath, and that stays the same because the same call is used. Paths that contain spaces are not quoted in the criteria. That was already true before, so this is a pure refactor and I'll keep it that way. I'll carry the explanatory comment into the helper and add the usual Japanese summary header to match the file's style. No other code should need to change. A test should call the helper with a sample program path and check the exact criteria string. Ideally it should also confirm that a zip built from a sample tree still leaves out files under temp and the MaintenanceTool xml files, in both backup paths.